The write path in EntryWriter is hard to follow because its local names either say nothing or overload one word. "owner" names a thread id in the handler error listener and also a rollback flag, "ownerEntry" really means the entry belongs to Cyribex's own config, and the failure text is kept in a variable named "text2". I want these renamed so each name says what it holds, with no change in behaviour: the same writes, saves, rollbacks, warnings and results. This is part of a wider naming cleanup, so reviewers can read the rollback logic without tracing every variable back.

Today the successful branch computes `ownerEntry` as `ownerWrite && CyribexConfig.TryGetMetadata(entry, out _)`. On the host, when that is false, it calls `CyribexConfig.PersistOwnValue`. Otherwise, when `ownerWrite` is false and `EntryWritePolicy.MaySaveFile` allows it, it saves the config file. The value is true only when the write goes through the owner and the entry has Cyribex metadata, so `ownerEntry` reads as "this entry has an owner", which is not what it tests. I'll call it `cyribexOwned`.

In the catch block, the failure text starts as the IOException message or the base exception message. It gets a " Previous value restoration failed: " suffix if rollback throws. It then feeds both the de-duplication key in `warned` and the `warning` callback, and it is the message in the returned result. `text2` tells the reader none of that, so I'll rename it to `message`. The key is still built as path, definition and message joined by "|", so the set of already-warned messages behaves exactly as before.

The rollback block has a local `owner` that is true when facts exist and either `RequiresOwnerWrite` is set or the client is connected and the entry is synced. That is the same decision the success path calls `ownerWrite`, so I'll use `ownerWrite` here too. Both paths then read as one idea: does this write, or its undo, have to go through the owner. One thing I need to check first: the success path's `ownerWrite` must be declared inside the try block, not at method scope. Otherwise a same-named local in the catch is a compile error. If it is method-scoped, I'll pick a different name for the rollback local instead of forcing it.

The nested `HandlerErrors` listener keeps a readonly `owner` set to the creating thread's managed id. `LogEvent` only records the first error-level exception logged on that thread. The field has nothing to do with config ownership, so I'll name it `thread`, and the comparison in `LogEvent` reads naturally. The field is private, so nothing outside needs to change.

I'm choosing plain renames over restructuring, for example pulling the rollback into a helper or sharing the owner-write computation between the two paths. That would change control flow inside a try/catch/finally where `SaveOnConfigSet` is restored in `finally`, and this cleanup is meant to carry no behavioural risk. The other files in this sweep are doing the same kind of renaming, such as `rpc` and `crucible` in the lock resolver and `pluginFiles` in profiles, so each file should stay a name-only edit.

Since no logic moves, the existing tests are what should pin this down, and they should pass unchanged. One should check that a rejected value returns a failed result whose message is the base exception text. Another should check that a failed rollback appends the " Previous value restoration failed: " suffix. A third should check that a repeated identical failure calls `warning` only once. It is also worth confirming that a client-synced rollback still raises the "Remote correction/echo belongs to the owning sync system" message rather than attempting an owner write.